The team player screen has two problems. When its player config reference is unset, it only logs a complaint and then carries on with nothing to read players from. Its details panel also shows each player's dribble rating in the steal field. The screen should find its player data on its own and show the real steal value.

Right now, when playerConfig is null, the method logs a crude message and keeps going. Everything after it that reads players then depends on a reference that is still null. Scenes and tests built in code probably never assign this serialized field. Other code already loads the config from Resources at "Players/Players", so the fix is to fall back to that same asset right after the log. I'm keeping the log because it still flags a scene that wasn't wired in the editor. I'm not making the field mandatory or putting the load somewhere earlier, because a lazy fallback at the point of use is the smallest change. If the asset itself is missing, the cast gives null again and the behaviour stays as it is today.

The details panel is a plain copy-paste slip: steal.text reads currentPlayer.dribble. It should read currentPlayer.steal. A test should open the screen without assigning a config, select a player, and check that the steal text equals that player's steal value. The player chosen should have steal and dribble values that differ, so the test can tell them apart. Clutch still shows the jersey number, which looks wrong too and probably needs a separate look.